On the clans' tab of the ratings panel, the category picker offers the players' power category, and the panel quietly swaps it for the clans' power behind the scenes. The picker should list the clans' power directly, so that what the player sees and selects is what is requested.

Today RatingsPanel.TypeClick opens the shared type dialog, whose choices are always PowerUser, Attack, Defence and Grab. To make that fit the clans' tab, it maps ClansType from PowerAlliance back to PowerUser before showing the dialog, and SetClansType maps PowerUser to PowerAlliance again on the way back. The translation is hidden in two places. Because the dialog itself believes the active choice is PowerUser, its naming and highlighting describe the player rating and not the clan one.

I'd rather have the dialog know which tab it serves. PanelManager.ShowRatingTypeDialog takes an optional clans flag, default false, and puts it in PanelData. RatingTypeDialog then offers PowerAlliance in place of PowerUser when the flag is set. The panel can then pass ClansType as it is and store whatever comes back without mapping. The players' tab keeps calling without the flag, so it still gets PowerUser. A test should check that the clans' dialog lists PowerAlliance, marks it active, and that choosing it requests PowerAlliance ratings with the clans argument true.